The interface property setters on our CAD data classes are meant to refuse any write made outside a command scope by throwing NoTransactionException. Today they don't. With no CAD context at all, the setter crashes with a NullReferenceException instead of the intended exception. With a context that has no command scope, the write goes through silently, outside any transaction. Every one of these setters should throw NoTransactionException whenever there is no context or no command scope. Callers then get a consistent, catchable error, and data is never changed outside a transaction.

Each interface-facing property setter in this class opens with the same guard. It checks that CADSystem.CadContext is null and that CADSystem.CadContext.CommandScope is null, and throws NoTransactionException only when both hold. The same guard is repeated for every such property here, and it appears in the matching setters of the sibling data classes in the same namespace. Some of those use a one-line form, and one wraps each operand in parentheses.

That guard cannot do its job because the operator is wrong. With &&, the second operand runs only when CadContext is null, and then reading CommandScope off it throws a NullReferenceException. So the "no context" case never reaches NoTransactionException. When CadContext exists, the first operand is false and the second is never checked. A context with a null CommandScope therefore passes, and the rest of the setter runs outside a command scope. Neither of the two failure cases the guard is meant to catch produces the intended exception.

The fix is to use || so the condition reads as "no context, or no command scope". Short-circuiting then works in our favour: a null CadContext throws NoTransactionException before CommandScope is touched. A present context is only dereferenced once we know it isn't null. A null-conditional form, comparing CadContext?.CommandScope against null, would say the same thing more compactly. A shared helper would remove the repetition across all these setters. I'm keeping the existing shape and changing only the operator. That keeps the edit obvious at each site, identical across every file, and leaves the style of the surrounding code alone. Pulling the check into a helper is a reasonable follow-up, but it is a separate cleanup.

There are a few edge cases to think through. CADSystem.CadContext is read twice. If it could change between the two reads, the second could still see null. It is probably a static, context-bound accessor, so I don't expect this to matter, but it is worth keeping in mind. More important is a change in behaviour. Any code that currently sets these interface properties with a context but no command scope has been succeeding and will now throw. I need to look at callers, such as loaders, mappers or test fixtures, that may populate objects this way, and decide whether they should open a scope first.

The fix has to be applied everywhere the pattern appears, not just in this class. The sibling data classes carry the same broken guard, so I'll search the project for both the plain and the parenthesized variants and replace each one. I'll also search for the one-line form that throws without braces. Comments near some guards say NoTransactionException is raised only when this condition holds. That wording stays accurate once the condition itself is correct.

Tests should pin down three cases per setter, or at least for a representative setter in each class. With CadContext null, assigning through the interface throws NoTransactionException, not a NullReferenceException. With a context whose CommandScope is null, assignment also throws NoTransactionException. With a valid context and command scope, the assignment succeeds and the value reads back through the interface. A test that walks every such property reflectively would also catch any site the search misses.